The tasks add-in control no longer builds against the current core library. It still uses two namespaces that are stale or no longer needed, and it passes the old "new" value of the item change type when it reports a newly created linked item. The control should compile again and go on telling the parent window about new relations exactly as it does now.

When a new item is linked from this control, it builds a UniqueRelation from the parent window's ItemGuid, the new item's GUID, the folder and table names, the contact id and a relation type. It then calls OnLinkWithChange with RelationChangedEventArgs. The change-type value it passes is ItemChangeType.New. Code that consumes this event now checks for ItemChangeType.Created, and ItemChangeType.Removed for deletions. If this caller keeps using the old member, it will fail to compile, or worse, slip past the creation branch that saves the relation. So I switch the argument to Created and keep the trailing true flag as it is.

The Office.Helpers and Office.Controls.LocalCache using directives also go. The neighbouring files are dropping Office.Helpers too, so the namespace is probably gone or empty, and leaving the directive would break the build. I still need to check that TasksHelper resolves through one of the remaining namespaces. I'll also look for any other caller still using New or Delete. A test should confirm that linking a new item raises OnLinkWithChange with Created and that the relation ends up saved.